The line-to-line distance gives wrong answers for parallel segments. It only measures from the first segment's start point to the second segment's two ends. So overlapping collinear segments report a gap instead of 0, and offset parallel segments report too large a distance. It should return the true shortest distance between the two segments.

Today DistanceLineToLine builds the 2x2 system from c1, c2, c4, c5 and c6. It first checks whether the determinant c1*c5 - c2*c4 is zero, and tests that twice in mirrored form. If it is zero, it returns the smaller of the distances from tmp1 to tmp3 and from tmp1 to tmp4. The true closest pair can involve the first segment's end, or a point in the middle of either segment. Take (0,0)-(10,0) against (20,5)-(30,5): the code measures from (0,0), but the real gap is from (10,0) to (20,5), which is √125. Collinear overlapping segments should give 0 but get a positive value.

Rather than write a second parallel-case routine, I will drop the early return. I will then guard the interior branch with a nonzero determinant, because ta and tb are undefined without one. Parallel cases then fall through to the existing endpoint branch. I still need to confirm that branch measures every endpoint against the other segment, and that it handles a zero-length segment, which also makes the determinant zero. Tests should pin down offset parallel segments, collinear overlap, crossing segments, a segment that ends short of the other, and point-to-segment distance beyond an end.